Text typed into the account/APN fields has to be written back into the radio image as bytes that read back as the same characters. Today there is no per-character conversion that matches how those bytes are read, so saved text can come back wrong.

Gw3650StorageToApn turns stored bytes into text by indexing gstrAscII, so a byte's meaning is its position in that table, not its Asc code. The write direction therefore has to be the exact inverse. I plan a small helper that scans gstrAscII from 0 to 255 and returns the first matching index as a Byte. I am not using Asc or AscW, because nothing guarantees the table matches a code page, and only the same table guarantees a round trip.

If the table holds the same string twice, the first index wins, which still reads back correctly. When a character is not in the table, the loop ends with j at 256 and CByte overflows. I want that: the error goes to the caller's handler and is reported, rather than being silently truncated. So each caller, probably the form-to-image path of Gw3650AccountStorage, needs an On Error handler, and I still need to check that they have one. gstrAscII must also be filled before this runs. A test should round-trip every table entry through the helper and Gw3650StorageToApn, and check that an unlisted character raises.